Across the QA_App and GalriRo projects, files carry using directives that nothing in them uses. In the DHCP setup file, TimeSpan is also written with a full System. prefix even though System is already imported. This clutter should go, with no change in behaviour.

The DHCP setup code imports System.Net.NetworkInformation and System.Net. It probably relies only on WinDHCP.Library types such as InternetAddress, plus System and System.Management. It also spells out System.TimeSpan for the 60-second lease time and the 30-second offer timeout, even though using System is already at the top. I'll drop the two network imports and shorten the declarations to plain TimeSpan. The values and the comment about the 19-address pool stay exactly as they are. I'm not touching System.Management here; whether it is really used in this file still needs a look.

The same kind of cleanup covers other files: unused System.Linq, System.Windows.Forms, System.Net, System.Drawing, System.ComponentModel, System.Xml.XPath and System.Management imports. The risk is an extension method or a type that quietly depended on a removed namespace. A full build of both projects is the real test. It should compile with no new errors or warnings, and the DHCP server should still hand out leases that expire after one minute.